Several locals in NinaSequenceService carry names that say nothing about what they hold, or that break the C# naming the rest of the file uses. Examples are error2, target_area, wanted_name, deepSkyObjectContainer2, num, candidate2 and readOnlyList. Anyone reading the clear-targets, add-from-template, saved-sequence lookup and validation-hint code has to work out what each one means. The locals should be renamed to camelCase names that describe their contents. The rename must not change behaviour in any way: the same results, messages, log text and control flow as today.

The service already reads well in its comments and structure, but some of its locals fight that. In the clear path, the sequencer access error is bound to error2 and the container found by FindTargetArea is called target_area. AddTargetFromTemplate uses wanted_name for the trimmed template name, and its pattern match binds deepSkyObjectContainer2. ClearContainerItems counts with num. The saved-sequence resolver builds candidate2 from the listed file name. FormatIssueHint holds the validation results in readOnlyList. None of these names is wrong as code, but a suffixed number or a type name tells the reader nothing, and snake_case stands out against the camelCase around it.

My approach is a pure rename. Each local gets a name that says what it holds. The access failure becomes accessError. The container becomes targetArea, the trimmed name wantedName, and the DeepSkyObjectContainer pattern variable dsoContainer. The detach count becomes removed, which matches the caller already storing the result in a local called removed. The re-checked listed path becomes listedFile, and the validation list becomes issues. I considered a wider cleanup, for example pulling the 8-issue cap in FormatIssueHint into a named value, or simplifying the double FirstOrDefault lookup. That would turn a readability rename into a behaviour review, so I leave those expressions exactly as they are.

The risks in a rename like this are shadowing and capture. The name removed now appears both in ClearContainerItems and in the async caller. Those are separate methods, so the two do not collide. In the caller, targetArea is captured by the lambda passed to RunOnDispatcher inside Task.Run. I need that lambda to reference the renamed variable, or the code will not compile. The pattern variable dsoContainer must not clash with anything else in the AddTargetFromTemplate scope. The name candidate2 implies an earlier candidate in the resolver, so listedFile has to stay distinct from it. Every use inside IsInsideFolder, File.Exists and the return must switch together. In FormatIssueHint, the Count check, the Take(8) call and the "and N more" arithmetic all have to point at issues.

No message text changes. That includes "The loaded sequence has no target area.", "The target area was already empty.", the "Available templates:" wording, the validation-issues prefix, and the Logger.Info line that interpolates removed. Only local identifiers move. No parameters, members or public signatures change.

The same tidy-up suits the other partial class files that belong with this. The exposure-plan builder has resolved_filters, requested_filter, target_container and its own error2. The coordinate details code has coordinates2. The observatory code has short device locals such as fo, fw and gd, plus now_, illum, usesActive and self. Those get matching descriptive names so the style is consistent across the partial class. In the file I am editing, nothing else needs to change.

Since the behaviour is meant to stay identical, tests should confirm that rather than add anything new. Existing coverage probably exercises some of these paths, but that still needs a look. Clearing a target area should still report the removed count, and the empty case should still return the already-empty message. A case-insensitive template name should still resolve, an exact match should still win when both exist, and the available-template list should stay de-duplicated. A saved sequence found by a case-insensitive name should still resolve to the same file path. A container with more than eight validation issues should still produce eight issues followed by "; and N more". A clean compile is the main guard that every reference was updated.